Several scene-builder classes in Start.Scenes each carry their own private helpers for making sure a GameObject has a RectTransform. Some also carry a helper for creating a named child under a transform. These copies are duplicated and can drift apart. For example, the medal hint builder has its own one-line Ui helper. I want a single shared version that every scene builder uses, so the behaviour is consistent and there is one place to fix it.

In the medal hint setup, a private static Ui(GameObject) returns go.GetComponent<RectTransform>() ?? go.AddComponent<RectTransform>(). It is used on the content object, on the paragraph's text child, and on the description, buyable and lifetime views. Other scene files call their own Ui and Child. Those include the temp effects builder, the skills tree builder, and the one with ItemPrefab and the ExternalImageDisplay. One of them already calls a generic Child<RectTransform>. ViewBuilder is the shared helper they all lean on, so I'm moving Ui and a generic Child<T> there. Each call site then becomes ViewBuilder.Ui or ViewBuilder.Child<RectTransform>. Putting it in a common base class would also work, but these are static builders that already route construction through ViewBuilder, so that is where it belongs. I'm deleting the private copy here.

One caveat: the ?? on a Unity component compares with C# null semantics, not Unity's overloaded ==. A destroyed-but-not-null RectTransform wouldn't trigger the add. When I move the method into ViewBuilder I should keep its behaviour the same, and look at whether an explicit null check is wanted. Every other scene file with a local Ui or Child needs the same substitution, and those local definitions should go, since the qualified ViewBuilder calls no longer use them. A quick check is to build the medal hint and confirm that content, description, buyable and lifetime all end up with a RectTransform.